Some helpers in the mobile config class are harder to read than they need to be. GetDeviceSetup builds a DeviceSetup into a throwaway local and then returns it. The appSettings lookup uses cryptic names like x and x1. I want these tidied so the code reads clearly, with no change in behaviour.

GetDeviceSetup creates a DeviceSetup with its AuthHeaderValue and Url, using BaseConfig.GetLicenseServerService(licenseServerUrl). It stores the result in a local called service only to return it on the next line, so I can return the object initializer directly. In the appSettings reader, the query over the "add" elements matches on the "key" attribute and binds the result to x, with the lambda parameter called x1. I'll rename them to setting and s so the intent is obvious. I'm keeping the Where(...).FirstOrDefault() form rather than collapsing it into FirstOrDefault(predicate), so this stays a pure rename.

Behaviour must not change. A missing key still leaves ret untouched. An "add" element without a "key" attribute still throws as before. The initializer still sets the same properties. Neither change affects anything outside these methods. Existing tests should cover it: one for a present key, one for an absent key, and one checking the Url and auth header on the returned DeviceSetup.